When a save on the inventory form is refused, for example because a count is left empty, the form still refreshes the Manager data and reports the save as successful. This throws away the user's edited lines. A refused save should report failure and leave the lines as edited so the user can correct them and save again.

The form's doSave override calls base.doSave(), ignores its result, then calls Manager.RefreshData() and returns true. When the base refuses to save, the reload still runs, and it probably rebuilds tbINVTAD from stored data, so the user's edits are lost. Returning true also tells the caller the save succeeded. The fix is small: if base.doSave() returns false, return false at once, and only refresh after a save that succeeded. I could instead restore the edits after the reload, but skipping the reload is simpler and matches what "refused" means. The comment that defends always returning true has to go.

In the test, I empty TAD010 on the line with TAD003 "BID26010600001" by setting it to DBNull.Value, then click save. Next I assert that the same row object is still in tbINVTAD.LiveRows. After that I set the count to 48 and save again, so the rest of the scenario runs as it did before.